The C# binding for the Scissors crop library has incomplete request builders. The nested `CropRequest` and `LoadRequest` types have Java-to-managed callback plumbing and `IntoAsync` helpers, but no managed entry points that call into Java. C# code cannot chain `Format(...)`, `Quality(...)` and `Into(...)` on a crop request, or call `Using(...)` and `Load(...)` on a load request. As a result the binding cannot be used to crop and save images, and probably does not build. These should be callable from C# with the same names and behavior as the Java API, and should be overridable from subclasses.

In this file each nested request class already has the static side of a binding for several Java methods: `format`, both `into` overloads, `quality`, `load` and `using`. That includes the cached method-ID fields (for example `id_into_Ljava_io_File_`) and the `n_*` handlers the JNI runtime calls when Java dispatches into a managed subclass. Those handlers call `__this.Into(file)`, `__this.Quality(quality)`, `__this.Load(model)` and `__this.Using(bitmapLoader)`. The `IntoAsync` helpers probably depend on `Into` as well. But the instance methods themselves are not defined. Every handler points at a member that does not exist, and C# callers have no way to reach the Java methods.

I will write the missing members in the same shape the binding generator uses everywhere else, so they fit the existing connectors. Each member is `public virtual unsafe` and carries a `[Register]` attribute. The attribute gives the Java name, the JNI signature and the `Get…Handler` connector name that the handlers already follow. This is better than a plain non-virtual call. The callback handlers exist precisely so a managed subclass can override these methods and be called from Java, and that only works if the managed methods are virtual and registered under the matching connector.

Each body works in three steps:
- It lazily resolves the method ID against `class_ref` into the existing static field.
- It checks whether `GetType() == ThresholdType`. If so, it makes an ordinary virtual JNI call.
- Otherwise it resolves the ID against `ThresholdClass` and makes a nonvirtual call. This way an override that calls the base method does not loop back into itself through Java.

Object results are wrapped with `GetObject<T>` using `TransferLocalRef`, so the returned local reference is owned by the wrapper. `Format`, `Quality` and `Using` return the builder type. The `Into` overloads return `Java.Util.Concurrent.IFuture`. `Load` is void.

`Into(Stream, bool)` needs more care. A `System.IO.Stream` is not a Java object, so I convert it with `OutputStreamAdapter.ToLocalJniHandle` before the call. I then release that local reference in the `finally` block with `JNIEnv.DeleteLocalRef`, so repeated crops do not pile up local refs. The other methods pass their arguments straight through `JValue` and have empty `finally` blocks, which keeps the structure uniform. For a null file, model or loader, `JValue` should pass a Java null, and the Java side decides what happens. For a null stream, I still need to confirm that the adapter and `DeleteLocalRef` handle a zero handle.

The same gap exists outside this file. The other `Extensions` binding needs the same registered `Load`, `PickUsing` and `Using` members. The bitmap loader interface invoker needs its `Load(Object, ImageView)` call-through, and there a plain non-virtual `CallVoidMethod` on the invoker's handle is enough. I should scan the rest of the binding for any other `n_*` handler whose target member is missing, since it is likely the same omission.

A test should pin down four things:
- The binding compiles.
- On a real `CropRequest`, `Quality(...)` and `Format(...)` return a usable `CropRequest`, so chaining works.
- `Into(File)` and `Into(Stream, true)` return a non-null `IFuture` that completes and produces output.
- A managed subclass that overrides `Quality` is invoked when Java calls it, and calling `base.Quality` from that override reaches the Java implementation without recursing.